Scrolling the grid to an item near the start does not move it back. Asking for the first item after the grid has scrolled further leaves it stuck at the old offset, vertically and horizontally. Scrolling to an early item should return the grid to its start position, so users can get back to the first entries.

In the vertical branch, scrollAmount already has an upper clamp at totalScrollableDistance. The localPosition y is written only when scrollAmount is strictly positive. A zero result, which is what the first item should probably give, therefore skips the write and leaves the grid wherever it was. The horizontal branch does the same thing mirrored. It computes -(itemNumber - 1) * distancePerCell and writes x only when that value is negative, so item 1, whose value is zero, never resets the position. The guards were probably meant to keep out-of-range values away, but they also block the legitimate "back to start" case.

I'll replace each guard with a clamp toward the start and then always assign the position. Vertically, negatives become 0. Horizontally, positives become 0. This keeps an itemNumber below 1 from pushing content past the start, and item 1 still lands exactly at zero. The horizontal end stays unclamped, as the comment says. A test should scroll to a later item, then to item 1, and check that the relevant coordinate returns to 0 on both axes.